The port setup in the WCF communications service initializer is hard to read. Every call to WCFConfigurationManager that fetches a send or receive port spells out the full Elneto.Utilities.ServiceNameCollection path. The file already imports other namespaces at the top and aliases Elneto.Utilities.StackTraceHelper as Spy, so these long inline qualifications stand out and make the five port lookups harder to scan and compare. Please tidy this so the service names read cleanly. There should be no change in which ports are chosen or how the service behaves.

Right now the initializer sets externalForMGCPort, internalPort and replyToMGCPort through WCFConfigurationManager.GetSendPortNumber. It also sets WCFConfigurationManager.Default.MGCStartReceivePort and MGCEndReceivePort through GetReceivePortNumber, with start set to true and then false. Every one of these calls names its service with the full Elneto.Utilities.ServiceNameCollection prefix. The code works; the prefix just repeats across all five lines and pushes the part that actually differs, MessageLogServerExternalForMGCCommunications, MessageLogServerInternal or MessageLogServerReplyToMGCCommunications, far to the right.

I'll add a using directive for Elneto.Utilities next to the other usings and drop the prefix from the five calls. I considered a second alias like the existing Spy alias for StackTraceHelper. I decided against it because an alias adds a new name for readers to learn, and a plain namespace import lets ServiceNameCollection read as itself. I'll leave the Spy alias as it is, since it is a different, deliberate alias.

The risk is name collisions. Importing all of Elneto.Utilities could make ServiceNameCollection, or some other type already used in the file, ambiguous with a type of the same name in the WCFCommunications namespaces that are already imported. The compiler would flag that, so a clean build is the real check. Behavior does not change: the same members are passed with the same start flags. Because this is a pure refactor, no new test is needed. Existing tests that cover port configuration should still pass unchanged.

While I'm nearby, the ReportStaleService XML doc comment has a doubled "///" in front of its param tag. I'll fix that in the same spirit of cleanup.